When a user sends a "new files" notification from this dialog, the email goes to whatever portal name the connection currently holds. That can differ from the folder the dialog was opened for, the one the reconnect afterward uses. The email should go to the dialog's own client folder.

In btnOk_Click, the portal name for SendNewFilesEmail comes from frmLanraFen.oConnect.ClientPortalName. The message comes from txtMessage.Text.Trim(), and an empty message is allowed. The existing comment already admits the mismatch: the email goes to the connection's current portal name, while the reconnect below uses this form's folder. If the connection's portal changed after the form was opened, or was never set to this client, the notification goes to the wrong recipient. I'll read the form's own ClientPortalName instead, so the email and the reconnect use the same source. I could also sync the connection's value before sending, but that would change shared state just to send one email. Reading the form's property is the smaller fix.

I'll rewrite the comment to say both now use this form's folder. I still need to confirm that the form's ClientPortalName is always set before btnOk can be clicked. A test should open the form with a portal name different from oConnect's and check that SendNewFilesEmail receives the form's value.